The node field that marks a tag as inferred rather than present in the source is spelled `implicitt`. The doubled letter reads as a typo. Anyone inspecting a `Node` or writing tests against it has to remember the odd spelling. The field should have a clear, conventional name, with the same behaviour everywhere it is set or read.

`Node` has a public bool `implicitt`. It is set to true when the lexer infers a tag (`InferredTag`) and when the inline stack re-emits a pending start tag. `CloneNode` copies it from the source element. The trailing double t is probably there because `implicit` is a C# keyword and can't be a bare identifier. I'd rather give it a readable name like `isImplicit` than use the verbatim `@implicit` form, which is legal but awkward at every use site and easy to misread.

This is a pure rename. Every writer and reader has to move together: the field declaration, the two places that set it to true, the copy in `CloneNode`, and the tree tests that assert it after `InferredTag` and after the re-emitted `GetToken` from the inline stack. Because the field is public, I still need to search the rest of the project for any other `implicitt` references. The existing tests should keep passing unchanged apart from the name, confirming that the inferred-tag flag is still set after `InferredTag` and on the start tag re-emitted from the inline stack.